The control code is hard to read and maintain because its enums and binding fields have meaningless or misleading names. Control kinds are called Zero through Eighteen, binding sources First, FirstAlt, Second and so on, and the binding's source-type field is called Alignment. Each holder field ends in "State", while a plain number beside it takes the "Value" name. Anyone reading a switch on Kind or a binding setter has to guess what is meant. I want these names to describe what they are, with no change in behaviour or in the numeric values of the enums.

Today the Control class declares ControlKind as Invalid = -1 followed by Zero through Eighteen. It declares SourceKind as First, FirstAlt, Second, SecondAlt and so on up to Eighth. BindingSet holds a SourceKind in a field named Alignment, plus pairs like IntState (an Engine.IntHolder) and IntValue (a plain int). The write-back code near the top of the file checks IntState, ShortState and UShortState and pushes GetIntValue() into whichever is set. The names give no clue to any of this. "Alignment" suggests layout, and "IntValue" is the number beside the holder, not the bound value.

I can recover the meaning from how the names are used. The integer binding setter assigns SourceKind.Third and stores a holder in IntState. The string setter assigns SeventhAlt, and the short setter assigns Fourth. The int setter rejects a zero argument with "Zero val passed as mult", so the plain number next to each holder is a multiplier. SourceKind then reads in order: None, Bool, SByte, Byte, Int, UInt, Short, UShort, Long, ULong, Float, SixthAlt, Colour, String, Eighth. That order matches the field order in BindingSet. For ControlKind, the handling sites and the MapStyleToFont mapping point to ImageText, Button, Text2, Field, Slider, ScrollBar, ScrollBar2, Dropdown, CheckBox, Input2, List, ColourPicker, PieChart, Graph, Text, Table, Panel, ActionButton and TextBox. SixthAlt and Eighth have no clear meaning from their uses, so I leave those two alone rather than guess.

I rename in place and keep the member order. I don't reorder members, add explicit values, or regroup the kinds. Because the order stays the same, every underlying integer stays the same: ImageText is still 0 and TextBox is still 18, with Invalid still -1. SourceKind.Int stays 4 and String stays 13. Anything that stores or compares these as integers is unaffected. For the fields, Alignment becomes Kind and each holder takes the XValue name. The plain numbers become XScale, because they act as multipliers. I call ColourState ColourHolder, since it has no scale partner, and I leave TextSink as it is. Within this file the write-back branches change only in the field names they read. Their conditions, the short and ushort casts, and the comments about unchecked wrapping stay as they are.

The main risk is code that depends on the enum names rather than their values, for example ToString, Enum.Parse, or names written to save data or config. That still needs a look across the project. If any exists, the rename would change what it reads or writes. Swapping IntValue from an int to a holder is also risky. Any place that still says Binding.IntValue = someInt now fails to compile rather than silently misbinding, which helps here, but every old use must be moved to IntScale.

Every switch and comparison on ControlKind elsewhere has to be updated. That covers the input and axis dispatch, Activate's Slider-inside-ColourPicker check, the draw paths that skip List, and MapStyleToFont. So do the binding setters, which assign Binding.Kind and the new holder names, and the comments that name kinds by number, so they stay accurate. I'll check any other readers of the BindingSet fields the same way.

For tests, I want to pin the numeric values of a few enum members at both ends and in the middle. That keeps the integer mapping from drifting if someone later reorders the enums. I also want a check that binding an int holder sets Kind to Int and that writing the text back reaches that holder. The existing short and ushort wrap cases should be rechecked too: 40000 becomes -25536, and -1 becomes 65535.